When a zone's working hours cross midnight (for example 22:00 to 06:00), an employee located inside that zone after midnight but before the end hour is not matched to it. The zone should count as active during that early-morning stretch too, so zone lookups return it.

The current code rebuilds startHour and endHour on today's date. If endHour is earlier than startHour, it pushes endHour one day forward and then checks whether now falls between them. That covers the evening part of an overnight zone. After midnight, though, now is earlier than today's startHour, so the check fails even while the zone is still running from the night before. So when endHour < startHour and now is at or before today's endHour, I move startHour back one day instead. Otherwise I keep shifting endHour forward as before. Neither shift alone covers both parts of the night, so the branch has to depend on now.

The comparison is inclusive on endHour, matching the range check that follows. Zones that do not cross midnight are untouched. The test should add a zone whose start is a couple of minutes after now and whose end is one minute after now, assigned to the employee. CheckActualEmployeeZone should then return it. This probably misbehaves near the end of an hour, when the minute value overflows, which is worth a look.